The grid's internal row code refers to its central types by opaque names: the data manager, the row manager that flattens the row tree into display order, the individual internal row, and the list of internal rows. The table code that builds row layouts and hands out the row manager shows this, and so does every implementer of the row-owner interface. Anyone reading or debugging row layout or row ownership has to guess what each type is. I want these four types to carry descriptive names everywhere they are used. Behaviour must not change.

Today the table class exposes a `DataManager` property typed as `JNSAX`, which returns `this.GridEX.cgg` or null. It also has `GetRowManager()`, which returns a `JNSCU` taken from that manager's `a()`. Its layout builders, the overloads of `a` plus `e`, `d` and `b`, each take a `JNSBF previous` parameter, but none of the bodies I'm touching use it except to pass it on to another overload of `a`. They pick a `LayoutRowType` and call `BuildRow`, or, for group headers, build a `JNSCJ` by hand. The code works. The problem is that none of these type names say what they are. `JNSCU` turns out to be the row manager: it owns the hidden root row at position -2 and the `displayRows` list. `JNSAX` is the data manager, `JNSBF` an internal row, and `JNSCT` a list of internal rows. I'm giving them the names `DataManager`, `RowManager`, `InternalRow` and `InternalRowList`.

The reason this can't be done one file at a time is `InternalRowOwner`. That interface declares `ParentRow`, `ParentList`, `GetDataRow`, `DataManager` and `GetRowManager` in terms of these types. The row manager implements it, and the table class's `DataManager` and `GetRowManager` members probably line up with it as well. Once the interface signatures change, every implementer has to change in the same step or the build breaks. The same goes for `ChildTableRows`, which stores an internal row for its parent, its new row and its filter row, and builds an internal row list lazily. The grid's scrolling code walks `rows.a(i)` over the row manager, and the layout dispatcher passes the current record into these builders. Both of those move at the same time. There are probably more users elsewhere that need a search before I'm done.

I'm renaming the types rather than adding wrapper types or aliases. Wrappers would add a layer of indirection and change nothing about behaviour. Aliases would leave two names for one thing. A straight rename keeps the object graph identical. I'm leaving the method names `a`, `e`, `d` and `b`, the layout type `JNSCJ` and the field `cgg` as they are. They are just as unclear, but folding them in would make this step bigger and harder to check. They can follow in a later pass.

There is one subtle point. The property `DataManager` will now have the same name as its type, `DataManager`. C# resolves this "Color Color" case, so `this.DataManager` and a declaration like `DataManager manager = this.DataManager` both compile. I should still check that no static member access on the type inside these classes becomes ambiguous. I also need to check that no reflection or serialization relies on the old type names, and that `RowManager` doesn't collide with any existing public type in the `Janus.Windows.GridEX` namespaces.

For verification, the main signal is that the solution compiles with no leftover references to the old names. Beyond that, a test should pin down that row layout is unchanged. A record row should still come out as `LayoutRowType.DataRow`, and a new-record row as `LayoutRowType.NewRow`. Group total rows and total rows should keep their `LineHeight` heights. `GetRowManager()` should still return null when the table has no grid, and the same manager instance otherwise. A child table's new row should still be created only when `HasAddNewOption` is set.